After waves are removed from a group, the group's band ranges and per-wave values are not brought up to date. The first band of each bandwidth type never moves from where Add, Remove and Duplicate set it, so the range cannot reach the lowest bands. Stale values for the remaining waves also persist. After Remove, the group's band ranges and its calculated parameters should match the waves it still holds.

In initChannelsBands, which Add, Remove and Duplicate use, the loop over _waves widens _lstBand per bandwidth type. For each wave it takes the higher of the current value and FilterSupport.GetMaxBand(sample rate, band). _frstBand is left at its starting value, and the comments say it begins at YO_1000 or TO_1250. The range can therefore only grow upward, and bands below that start are never covered. I'll also widen _frstBand inside the same loop, taking the lower of its current value and FilterSupport.GetMinBand(band). GetMinBand depends only on the band type, so calling it once per wave is redundant but harmless and keeps both bounds together. I still need to check that GetMinBand exists with that signature and that a lower FilterId ordinal really means a lower band. The comment in the clearing routine, which describes how these ranges start, needs rewording to match.

In Remove, only ClearStatisticsCalculated runs today, on the assumption that each wave's values stay valid. Group-level parameters depend on which waves remain, so I'll call ClearValuesCalculated as well and update that comment. A test should check two things. After Remove, _frstBand reaches the minimum band for each type. The values must then be recalculated rather than read from the cache.